The BJCA COM wrapper has a lot of small methods that store the COM call's result in a throwaway local (bRet, wRet, bl, encUserCert and the like) and then return that local on the next line. The names are cryptic and often mismatched: an int error code and a decrypted string are both called bRet. This noise makes the wrapper harder to read and review. I want these methods tidied so each one plainly returns what the underlying call gives back, with no change to behaviour, exception handling or comments.

Right now each wrapper method in the BJCA namespace follows the same pattern. Inside a try block it calls a method on BJCA_Instance, such as SZODC_ReadUserCert(1), SZODC_WriteExtInfo(2, ccode), SZODC_EnvelopDecrypt or SZODC_GetLastErrCode. It assigns the result to a local and returns that local. The catch (Exception) blocks then supply a fallback value. The locals add nothing: none is inspected, logged or changed between assignment and return. Their names also mislead. bRet holds an int in the error-code getter and a string in the envelope encrypt and decrypt methods, and bl is simply the slot-1 extended info string.

The fix is to return each call's result directly from inside the try. This behaves the same. A return expression inside a try is evaluated inside the try, so a COM exception thrown by the call is still caught by the same catch (Exception) block and gets the same fallback. Nothing moves out of the try, and the catch bodies stay as they are. The return types line up with the calls, as before, because each local had the method's own declared type (string, bool or int) and no conversion happened.

I also considered going further, for example into expression-bodied members or a shared helper that wraps the try/catch around a delegate. Either would change how exceptions are caught or how the methods are structured. A helper would also merge fallback values that differ per method, such as false, the empty string or whatever GetLastErrCode returns on failure. That is a larger change than this cleanup warrants, so I'm keeping each method's own try/catch and only removing the redundant local.

The comments stay as they are, because they record real facts about the methods. The encryption certificate uses argument 1 and the signature certificate uses 2. The CC code is written to and read from slot 2, and the BL code uses slot 1. Envelope decryption returns an empty string on failure, so that result can't be told apart from an empty plaintext. That last point is an existing quirk, and this cleanup deliberately leaves it alone. The slot numbers and argument values passed to each call must be carried over exactly. Swapping a 1 and a 2 during the edit would silently break the pairing between writes and reads.

No other code should need to change. The public signatures, return types and fallback values are the same, so callers are unaffected. Blocks I'm not touching, such as whatever sits between the cert-reading and view-details methods, keep their current form. I should still skim the rest of the file for the same pattern so the cleanup is consistent. Any method where the local is used for more than a pass-through has to stay as it is.

A test, if there is a fake or mock for the COM instance, should check two things for each touched method. First, the wrapper returns exactly what the underlying SZODC_ call returns, including the slot or argument it was called with. Second, when the call throws, the wrapper returns the same fallback as before. The slot checks for WriteExtInfo and ReadExtInfo/ReadExtSignInfo, 1 versus 2, are the most valuable, since they guard against a transposed argument.